The experience bar hover hint is set up by building a throwaway dictionary keyed on the trigger enum just to attach two message handlers. Please keep the same behaviour, with the hint shown on mouse over and hidden on mouse out, but set it up more simply and with a predictable order.

Right now the setup gets the `expaProgressBar` game object, adds a `BoxCollider`, and then loops over a new `Dictionary<UIButtonMessage.Trigger, string>`. For each entry it adds a `UIButtonMessage` that targets `bar`, sets `trigger` to the key and `functionName` to either "ShowEXPHint" or "HideEXPHint". The dictionary only exists for this loop. A dictionary keyed on an enum also needs a key comparer at runtime, which is probably more than this job needs. Its enumeration order is not formally guaranteed either.

I'll loop over a plain array of the two triggers, `OnMouseOver` then `OnMouseOut`, and pick the function name with a conditional: "ShowEXPHint" for mouse over and "HideEXPHint" otherwise. I could keep the pairing with a tuple array, but with only two fixed entries the conditional is clearer. The result stays the same: two `UIButtonMessage` components targeting `bar`, then `bar.SetActive(true)`. A test should check that exactly two components exist and that each has the right trigger and function name.